The code that shows the catcher's statistics fills its text boxes in a cluttered way. It first copies the received reply into a second local string, then calls ToString() on values that are already strings, both on every parse call and on every text-box assignment. The same habit of redundant conversions, plus a few unused locals, appears elsewhere in the pitcher. I want this cleaned up so the code is easier to read and maintain. Every text box must show exactly the same values as it does now, and parsing must fail in the same cases.

Right now the stats block runs only when ChkForRcvout contains "MinLatency:" at an index greater than zero. It copies ChkForRcvout.ToString() into msg_text. Then it calls GetValueFromString fourteen times, each time on msg_text.ToString(), to pull the text between a tag such as "MinLatency:" or "PercentFramesAboveCustomLatency:" and the next comma. Each resulting string is written to its text box through another ToString(). As far as I can tell, every value involved is already a string, so all of those conversions and the extra local do nothing. They make the block look as if a type change is happening when none is.

There is no behavioural bug to fix. The need is readability. So I will pass ChkForRcvout straight to GetValueFromString and assign the results directly to the .Text properties. The IndexOf check and the parsing contract stay exactly as they are. GetValueFromString still throws when a field is missing or has no trailing comma. The boxes still hold whatever raw text the catcher sent, with no numeric check.

I could go further and fold the fourteen locals away, or drive the tags and boxes from a table. I am not doing that. Keeping the named locals keeps the change mechanical and easy to verify: the same tags, in the same order, feeding the same controls. A table-driven rewrite could slip in a mismatched tag or box, and that risk brings no benefit. The one edge case worth checking is a null ChkForRcvout. The IndexOf call just before the block would already throw on null, so dropping ToString() does not change when an exception occurs.

The same cleanup belongs in the other places with the same pattern. In the status window update, stringArray[0] is concatenated without ToString(). In the help-file launch, Application.StartupPath is used directly. In the pitcher setup, the IPv4 address from AddressList is assigned as-is instead of being round-tripped through Convert.ToString and IPAddress.Parse. System.DateTime.Now.Ticks is already an Int64, so Convert.ToInt64 is dropped. PitchMessageToBeSent is passed to PitcherPadRight without ToString().

TellCatcherToTerminate needs care. If it is a bool, plain concatenation produces the same "True"/"False" text that ToString() does. The catcher parses that field, so I will confirm its type before relying on this. I will also delete the Socket sListener that is created but never used, since the code listens through TcpListener. Constructing it allocates a socket handle for nothing. The unused strActionPerformedResult local goes as well.

A test should confirm that a known reply string fills all fourteen boxes with exactly the same text as before. A reply missing a field or its trailing comma should still throw. A reply that does not contain "MinLatency:", or has it only at index 0, should leave the boxes untouched. On the pitcher side, the padded frame for a fixed set of inputs should be byte-for-byte identical to the current one, including the terminate-flag text.